Two of the startup tests, the one checking that the slot questions offer a pick from the layout list and the one checking that RefreshSlots hands the stored layout to each channel, each repeat the same setup and teardown. Each starts the test world, creates LayoutA and LayoutB folders under the voice folder, and deletes them afterwards. The copies can drift apart, and any further test that needs the same two layouts would copy the block a third time. The wanted outcome is one shared place for this fixture. Each test body should hold only its own steps and assertions, and the tests should behave exactly as they do now.

Each of the two tests calls TestWorld.Start, takes AppState.Navigation.abk, turns its backslashes into forward slashes, and creates LayoutA and LayoutB under that path. It then runs its assertions inside a try and deletes both folders in a finally. The only thing that differs between the two tests is what happens inside the try. That makes a helper that takes the body as an action a natural fit. The folder names, the path conversion and the cleanup then live in one spot.

I'll write a private static helper, WithLayouts, that takes a System.Action, runs the start, creates the two folders, calls the action inside the try and deletes both folders in the finally. I considered a constructor/Dispose fixture or an xUnit class fixture instead. But the other tests in this class probably don't want these folders, so a class-wide fixture would change their environment. The folders also have to be created after TestWorld.Start has set up abk, and a per-test wrapper keeps that order. Passing a lambda also keeps the body in the same method, so the intent of each test stays readable.

Some edge cases need to hold. If an assertion throws inside the lambda, the finally still has to remove both folders, so a failure doesn't leave LayoutA/LayoutB behind for the next run. The exception must pass up unchanged so xUnit reports the real failure. Directory.Delete is non-recursive here, as it is now, so the folders must stay empty. Neither body writes into them as far as I can tell. The assertions themselves stay as they are: the KeyPrefix values built from abk plus "LayoutA\\" or "LayoutB\\", the slot source and label, and zv's KeyPrefix equalling its abk. So the tests keep pinning down the same behaviour. Nothing outside this test class needs to change for this.